When a focused control returns to its resting CommonStates state, for example because the pointer leaves, its focus highlight disappears even though the control still has keyboard focus. The focus overlay should follow the focus state alone, so that a focused control keeps showing focus after hover or press ends.

Right now the Normal visual state (gfx here) holds two setters, one setting _HoverOverlaySubject's Opacity to "0" and one setting _FocusedOverlaySubject's Opacity to "0". CommonStates and FocusStates are independent groups and both touch the focused overlay. So when CommonStates moves to Normal while FocusStates is still in Focused, the Normal setter probably overrides the focused overlay and hides it. The hover overlay belongs to CommonStates, so resetting it in Normal is correct. The focused overlay is not.

The fix is to drop only the focused-overlay setter from Normal and keep the hover setter, so Normal still snaps hover to 0 with no fade. I could instead re-assert focus in PointerOver or elsewhere, but ownership is cleaner if Normal simply stops touching focus. Pressed and Disabled probably still set the focused overlay, and I leave them alone. The same Normal state is generated in several other resource files, so each needs the same edit and updated comments, including the Focused doc that warns about the Normal setter. A test should focus the control, hover, leave, and check that the focused overlay's Opacity stays at 1 while the hover overlay goes to 0.